When the bag shop is closed while a bag's buy lock is counting down and then reopened, the countdown comes back shorter than it should be, so the lock ends early. The remaining lock time should survive leaving and reopening the panel. Buying a bag should also pass on how much that bag tile gives, not only its index and next lock time.

When `isTimeLockRuning` is true, this cleanup code writes the raw `time` into `remainingBagBuyingTime[index]`. Per the comment I am adding, the refresh that restores it subtracts the seconds elapsed since `gameData.previousLoginTime`. A bare remaining value therefore loses the elapsed time a second time, and the lock shortens or ends on reopen. I want the stored value measured from that same stamp: `time` plus `DateTime.UtcNow` minus `DateTime.FromFileTimeUtc(previousLoginTime)` in seconds. That mirrors how `HiringStaff.OnDestroy` now saves `remainingNegotiatingTime`. I prefer this over changing the refresh, because other readers probably rely on the stamp-based convention. A slot with no running lock is still left untouched, so 0 still reads as unlocked.

Separately, the buy path now calls `EventController.BuyBag(index, timeNextToBuy, amount)`, so that method's signature and its handling of the amount need updating too. A test should open the bag shop, buy a bag, let some time pass, close and reopen the panel, and check that the remaining lock time keeps running instead of collapsing.